When the player is in an alliance, the hospital's healing queue shows a help badge. Tapping it should post an alliance help request of the hospital type. That request should then disappear once the healing finishes. Right now the heal test never covers this. A help request that lingers after its queue is done, or that never gets posted at all, would go unnoticed. The heal test should found an alliance first and then check both ends of the request's life: it is posted when the badge is tapped, and it is gone when the healing ends.

The heal test currently starts its healing queue outside any alliance. So the InnerCityAllianceHelpBar over the hospital never appears, and nothing checks what the help request does. The alliance test already taps through founding an alliance by hand. I want the same founding steps here and in the research test, so I reuse a shared sequence, Job17AllianceTests.Found, instead of copying the taps again. In this test I run it right after reading the state, before the hospital is opened.

Once "Healing started." shows and the count reads 58/200, I tap the help bar's HelpBtn. Then I assert that the player's alliance info holds exactly one help entry and that its HelpType is Hospital. Using Single pins the count at one. A duplicate post or a stray entry from another queue would fail the test. Later the test waits for the army total to reach "102", which marks the end of the healing. After that I poll until HelpInfo.Count is 0. The removal probably arrives through a server push rather than in the same frame, so I use game.Until with the longer retry arguments and not a plain assert right away.

The client side that clears the entry when a heal queue completes probably needs a look in the other files. Research finished by a speed-up and building upgrades finished for diamonds should also clear their requests. The research and alliance tests check those paths the same way, so the behaviour holds across all three kinds of queue.